The MFRotation field class, along with SFRotation's FieldClone, carries needless temporaries: locals are created only to be added to a list or returned on the next line. The clone, GetSubfield and SetSubfield paths should read directly. Behaviour must stay exactly the same, so this is a pure readability cleanup with no functional change.

In the clone routine, the loop copies each entry of rotationlist by building a new SFRotation from it, storing that in a local `t`, and adding `t` to dt.rotationlist. GetSubfield declares `SFRotation t` at the top, pads the list with default SFRotations through `t`, then copies `rotationlist[index]` into `l1` only to return it. The two other padding loops in SetSubfield and the later setter repeat the same two-line create-then-add pattern. SFRotation's FieldClone does the same with `cl`. None of these locals is used again, so each is just noise. I'll inline them and add the constructed object straight to the list or return the expression.

Evaluation order and the objects created stay the same. The copy constructor still runs once per element, padding still adds default rotations while `rotationlist.Count <= index`, and FieldClone is still a shallow MemberwiseClone that shares the parent reference. Nothing else has to change. Existing tests should already show that a cloned list holds distinct but equal entries, and that GetSubfield past the end grows the list to index+1 and returns that same instance.